When a sub-population object-data export fails, for example because the data for a scan time can't be retrieved, the user sees the error message but the export's progress window stays open. A successful export closes that window. After a failure the window is left stranded, and the user has to get rid of it by hand or is left unsure whether anything is still running. A failed export should show its error and then close the progress window, the same way a finished export does.

The export routine in the exports service wraps its work in a try/catch. If an exception is thrown, the catch block calls progress?.DisplayError(GeneralMessageService, ex) and returns right away. The progress?.CloseForm() call comes after the try/catch, so only the success path reaches it. That early return is why the progress form is never closed on failure.

The simplest fix is to call progress?.CloseForm() inside the catch, after DisplayError and before the return. That keeps the order the user sees: the error is shown first, then the window closes. I also considered moving CloseForm into a finally block, which would cover every path in one place. But the success path already closes the form after the try/catch, so a finally block would close it twice unless I also removed that later call. Adding one line in the catch is a smaller change and easier to check. Both paths use the null-conditional, so a null progress service is still handled.

The test belongs in the SubPop export wizard manager tests. It mocks ISubPopObjectExportApi so that GetSubPopObjectData throws an InvalidOperationException with a known message. It loads a context with one well and one scan time, uses a SubPopGatingJob created without running its constructor, sets the temp directory as the export directory, and registers a mocked IGeneralMessageService. It then calls Export with a mocked IExportProgressService and checks that DisplayError receives that exception exactly once and CloseForm is called exactly once. The exactly-once check on CloseForm catches both the stranded window and any double close.